When the player dies just as the clock reaches the end of the night, the game still rings the bell, shows the success message and moves on to the next day. A dead player should never reach the next day. They should get the screamer scene instead.

Right now Clock advances Hour when Minutes rolls over. When Hour equals NextDayAt, it plays the bell sound and enables SuccessLabel, and it probably also bumps the "Day" pref and loads the next day. Nothing in that check looks at whether the GameManager already marked the player Dead. So a death near 5:59 can race the clock and still end in a win. The simplest fix is to guard that check with !GetComponent<GameManager>().Dead. I keep the check before the 13-to-1 wrap, as the existing comment says. I don't want to stop the clock entirely on death, because the death sequence may depend on other timed behaviour. While here, Door.OpenDoor should stop any running "Close" coroutine before it starts "Open", so the two don't fight.

The test loads the game scene with Day set to 2 and starts the enemy at the left door node. It runs until the player is dead, then sets the clock to 5:59. After 2 seconds, the success label must still be disabled. "Day" must read 1, which I expect is how the game code stores night 2 since the scene probably reads it as zero-based. I should check that before leaning on it. After 5.2 more seconds, the loaded level must be "Screamer".